Across the game scripts, several identifiers are misspelled: the camera shake method is called DamegeShake, the enemy controller's per-frame helpers are named WoakMove1, WoakMove2 and WoakAtk, a local holding a spawned sheep is called goel, a shake field is scOSbjShake, and there are names like ChackAndSetStartEvent and POS_RIM_TOP_CHAT. These typos make the code harder to search and read, and they spread every time someone copies a call. I want the spelling corrected consistently across the project. Game behaviour must stay exactly the same.

In this controller the boss-like enemy runs its update through WoakAtk when CheckAtkNow reports an attack, and otherwise through WoakMove1 or WoakMove2 depending on whether mode is 2. When it is defeated it spawns a Sheep, keeps it in a local named goel, and hands it to gameProc.SetGoGoal. It also calls scObjShake.DamegeShake with Impacts.high for the shake timing and Impacts.mid on damage. Nothing is wrong at runtime. The problem is readability: "Woak" should be "Work", "Damege" should be "Damage", and "goel" doesn't say the object is a sheep.

The private methods and the local can be renamed in place because nothing outside this class can see them. DamegeShake is different. It is a public method on ObjShake and is called from many scripts: CoinCtrl, EgtCtrl, StageProc, ufoBBCtrl, BasePECtrl, and probably others. Renaming it on ObjShake means every caller has to move to DamageShake in the same step, or the build breaks. I'm doing a straight rename rather than keeping an obsolete alias, because a wrapper would leave the misspelling in place and invite people to keep using it. While I'm in those files I'll fix the nearby typos too: scOSbjShake becomes scObjShake, ChackAndSetStartEvent becomes CheckAndSetStartEvent, and POS_RIM_TOP_CHAT becomes POS_RIM_TOP_CHAR. In ufoBBCtrl, the local ObjEfc shadows its own type name, which makes the ObjEfc.eKind comparisons confusing to read, so I'll rename it scObjEfc.

One thing to check before relying on a compile as proof. If a method name is referenced by string anywhere, such as an animation event, a SendMessage call or an Invoke, the rename won't cause a compile error but will silently stop that call. That needs a project-wide search for the old names. The test should confirm that behaviour is unchanged: the shake still fires at the same impacts, the sheep still becomes the goal object, and the movement and attack branches are still chosen the same way.